In this test file, several members follow the previous closing brace with no blank line between them: the StScene helper, the AVqrSpinShowsItsPrize and TheFirstPrizeIsThePoolSplitByThePlayerCountsRate tests, and the SpinSt helper. This breaks the file's spacing convention and makes it harder to scan. Member spacing should be consistent, with no change in behaviour.

Most members in this test class are separated by a blank line. In four places, though, a new member starts right after the previous member's closing brace. One is the doc comment above StScene. The others are the Fact attribute on AVqrSpinShowsItsPrize, the SpinSt helper, and the Fact attribute on TheFirstPrizeIsThePoolSplitByThePlayerCountsRate. The missing lines make the boundaries between tests hard to see when reading through the file. They probably came from tests being pasted in one after another.

I will insert a single blank line before each of those members and change nothing else. No assertions, setup or helper bodies are touched, so the tests behave exactly as before. No new test is needed. It is enough that the file still compiles and the existing tests pass as they do now. I am not reformatting the whole file, which keeps the change small and easy to review.